The component tests for J32 and J34 to J40 are hard to trust. Several of them build their own throwaway scenes by setting private fields through reflection, and they call component methods directly. They never press anything a player could press, and the wiring lives in the tests rather than in the Player. These tests should run against the Player's Parts scene or a real stage scene. Each one should drive the component through the button a user would tap. That way the tests check behaviour that can actually be reached, and the wiring has one home that others can open and try.

Today the test class has a small `Scene` helper. It points `EngineHost.SceneBuilder` at a lambda and starts a host on it. J32, J35, J36, J37 and J39 each use it to put together a private scene with `Kit.Add`, `Kit.Obj` and `Kit.Set`, writing `obj`, `bg`, `screenshot` and similar fields by name. The tests then call methods such as `Review OnReview`, `ActAdConfirmation OnYes`, `host.Call("ShareInfo", "OnMenu")` or `NGUIButtons.SetColor` directly. J38 goes further: it creates a `TextSend` and a `GUITextWindow` in code and runs `SetText` coroutines by hand. None of this shows that the component works behind a button, and every test carries its own copy of the wiring.

The Player already has a Parts scene meant for components that no other scene holds. So I am filling that scene with one small example per part, each behind a button of its own. The scene's start also does the one-time setup that callers would normally do: `InfoObject.Init`, `ActAdConfirmation.Init`, `Haze.SetPoint` from the Sky's bounds, and `StageLocation.Init` followed by `FirstEventGroupActive` 0. The tests then start "Parts" and press buttons with `name OnPress true`. I prefer this to keeping `SceneBuilder` lambdas and only renaming the calls. The lambdas would keep the reflection wiring alive in the tests, and a hand-built scene cannot show that a press reaches the method. Once nothing in the file names a `UIInfo` type such as `BaseUIInfo`, the `UIInfo` using can go.

Some cases need care. In J37, `ShareInfo` downloads its text during the scene's start, so `EngineHost.BaseUrl` has to be set before `host.Start("Parts")`. I restore it right afterwards so later tests see the old value. The old `wait 5` after `Init` goes away with that. In J35 I press the later-review button first, while no `reviewurl` is stored. Then I set the URL and restart the scene for the review button, and read `レビュー` with a default of 0. In J36 there is no UIManager in the Parts scene, so the old check on the background height no longer applies. Instead of toggling `IsActive`, I restart the scene to get a fresh panel and assert that `ActAdConfirmation` is gone after close. The haze heights now come from the real Sky's bounds. I expect -5 and 5 there, not the old -4 and 4.

Some parts move to the stage scene instead. `HintArrow` lives in the Stage06 scene, so J39 switches to it at the end. It runs `SetPoint` as a captured coroutine on the arrow found there. The `StageLocation` group checks become presses on `GroupBButton`, asserting that GroupA goes away and GroupB shows. J32 keeps its stage half. After the clear event it now waits, presses `ClearButton` and waits again before the screenshot. The clipboard copy is pressed while the share panel is still open, probably because that is where its button sits. The camera half moves to Parts with `CameraShotButton` and `CameraCloseButton`. In J34 I dismiss the opening text by pressing `Window` twice rather than pressing `TextCloseButton`.

J38 becomes a matter of logged output and labels. A press on `TypeButton` must show "ab" typed partway. After `wait 0.5` it must log `[TextBox] typed` with "abc", and the window must stay open. A second type followed by the skip button must log `[TextBox] skipped`, never `typed`, and leave "abc" in the label. `SendButton` must set "次へ" and play the send animation.

J40 shrinks. A pause must yield exactly one `GoodAdShow` line, and resuming through `EngineHost.Pause(false)` must log no further `GoodAdShow`. Overall, the tests should pin down that every part still answers its own button in the Parts scene. They should also confirm that the scene's start-up work (download, haze points, first group) has already happened when a test first looks.